Every cache miss in nearby-container discovery builds a throwaway closure just so the caller can learn whether the scan failed. That allocates on a path that runs often, and it hides the failure signal inside a wrapped callback. The scan should report failure to its caller directly, while still clearing the cache, logging, and firing the caller's discovery-failed callback as it does now.

Today the cache-miss path declares a local `failed` and passes `Scan` an anonymous delegate in place of `onDiscoveryFailed`. That delegate sets `failed` and then forwards to the real callback. Capturing the local moves it and the delegate into a heap-allocated closure on every miss. It also means the caller knows about failure only because `Scan` happens to invoke the callback in its catch block. Discovery is a hot path, so I want the result returned, not observed through a side effect. I'll give `Scan` an `out bool failed` parameter. It starts false, and the catch block sets it to true right after `ClearCache()` and right before invoking `onDiscoveryFailed`. The cache-miss caller then passes its own callback straight through. The other caller, which passes a null callback and times the scan for `PerformanceDiagnostics`, takes `out _`.

I considered returning a tuple or a result type. But the list return is used as-is by both callers, and an out parameter keeps their shapes intact. The callback order stays the same: log, clear cache, signal, return the empty list. A test should force container loading to throw and check three things: `failed` comes back true, the callback fires once, and the empty result probably isn't cached as valid. A successful scan should report false.